The decryption routine hard-codes 16 as the IV size when it copies the IV out of the ciphertext and when it picks the offset and length of the encrypted payload. That number should follow the size of the IV buffer itself, so the layout stays consistent and is easy to maintain.

Right now the decrypt path copies the first 16 bytes of _data into _iv. It then calls TransformFinalBlock starting at offset 16 for _data.Length - 16 bytes. The literal 16 appears three times and stands for the length of _iv. The code does not say so, though. If the declared size of _iv ever differed, the copy could throw or leave part of it unfilled, and the ciphertext window would be misaligned. I want every one of those positions to use _iv.Length so the offset always matches the buffer that actually holds the IV.

I am keeping the same split, with the IV at the front and the ciphertext after it. I also prefer reading the size from the buffer over bringing in another constant. Behaviour should be unchanged as long as _iv is 16 bytes. I still need to check where _iv is allocated, and that the encrypt side writes an IV of matching length at the front. A round-trip test should confirm that encrypting and then decrypting returns the original text, including an empty string.